The upper bound on MaxLeafWidthPerLeafNumber3 is 10, while the default is already 7.75. That leaves little room above the default, so calibration or sensitivity runs cannot explore higher coefficient values without being rejected. The parameter's allowed range should be widened, and its bound should stay consistent wherever it is declared.

The leaf area index strategy declares MaxLeafWidthPerLeafNumber3 in two places. One is the `_par3` parameter definition and the other is `MaxLeafWidthPerLeafNumber3VarInfo`. Both give MaxValue 10, MinValue -10 and DefaultValue 7.75. The default sits close to the ceiling, so any value range check on this coefficient rejects plausible values above 10. I am raising the ceiling to 100 in both declarations so the two stay in sync. I leave the minimum, the default, the description and the units alone.

The related leaf-length strategy is getting the same kind of widening, with MaxLeafLengthPerLeafNumber3 going from 40 to 110. Some bounds in the interfaces are being relaxed too, such as ConversionEfficiency and GrossPhotosynthesis. So this is part of a broader loosening of overly tight limits, not a one-off. A test should set the coefficient to something like 50 and check that it passes validation. It should also confirm that the parameter-set bound and the VarInfo bound match. Other places that record this parameter's range, such as configuration or documentation, probably need a look.